Browsing a stash that was created without untracked files still shows an "untracked" entry, which wraps a missing commit and is probably broken or confusing when opened. A stash should list base, index and worktree as usual, and list "untracked" only when it actually holds untracked content. That way the view matches what the stash really contains.

ResolveStashStateRefs always yields four tuples: base, index, untracked and worktree. Each one wraps the matching LibGit2Sharp stash commit through GitRef.NewCommit. The doc comment even says the untracked one is wrapped as given when the stash has none. For stashes made without untracked files, stash.Untracked is probably null. So we build a GitRef around a null commit, and anything that later reads it probably fails or shows a bogus directory. I could make GitRef.NewCommit or its consumers handle null, but an empty "untracked" entry means nothing to a user. The simplest fix is to skip that yield when stash.Untracked is null and keep the other three in the same order. I will update the summary to say "up to four" and describe the condition.

Callers that assume exactly four entries, or index into them by position, need a look, since worktree becomes the third item in that case. A test should cover both cases. A stash with untracked files should yield all four names in order. A stash without them should yield base, index and worktree only, with no null commit anywhere.